Whenever a ComLink reply to a controller query carries the wrong number of values, the service layer rejects it with a raw numeric result code. Some files write it as 1051 and others as 0x041B or 0x41b, all cast to HcResult. A reader cannot tell what the code means without looking it up, and cannot easily confirm that every site uses the same value. The rejection should name its meaning through HcResult at every site. The error a caller receives should stay exactly as it is today.

Each query method in this file sends a request and then checks the reply before reading it. It checks that returnArgs has exactly one element and then unboxes returnArgs[0] as a byte or UInt32. When the count is anything other than one, it throws a ComLinkException that wraps a HoiResult built from (HcResult)1051. The literal carries no meaning. Sibling files spell the same value as 0x041B or 0x41b, and that makes a search for every use of this error unreliable.

The cause is that these sites bypass the enumeration and cast a number into it. I plan to use the named member, HcResult.ComLinkSizeOfReturnParametersNotValid, everywhere the size check fails. I am assuming it is defined with value 1051 (0x41B). I still need to confirm in the enum that it exists with exactly that value, because a different value would quietly change the result code callers see. I considered a local constant in each service class. I am not doing that, because it would copy the meaning into every file when the enum is the single place it belongs.

This change adds no behaviour. The length conditions stay as they are: exactly one value here, and exactly three in the multi-value replies elsewhere. The unboxing casts after the check also stay as they are, and they still throw InvalidCastException on a mismatched boxed type, as the comments describe. Beyond this file, the same substitution applies to every other service file that casts 1051 or 0x41B into HcResult. I should search the project for both the decimal and the hex spellings, with and without a space after the cast, so that no site is missed.

A test should pin down that a reply with zero values, and one with two values, makes a query method throw ComLinkException. The test should check that the carried HcResult equals ComLinkSizeOfReturnParametersNotValid and also that its numeric value is still 1051. That second check guards callers that compare the raw number.